When a modify_entities call is sent again with the same operation_id, the response should say plainly that it was a replay, as create_entities already does. Today callers can only guess this by comparing results. The explode replay test should check that flag and confirm no extra entities appear.

Today the explode test checks idempotence only indirectly. It sends the same explode twice under one operation_id and compares the two "created" lists as strings. It then runs a separate erase operation twice, compares the two "erased" outputs, and expects five items in query_objects. That proves the handles match, but it never checks the "replayed" flag in the second response's data. A client retrying after a timeout relies on that flag to know nothing new was written. The same flag is checked for create_entities elsewhere, and that operation_id block is being taken out of the create preflight test.

I want this test to focus on the explode replay. I'll keep the comparison of the created lists and add an assertion that again.data.replayed is true. The count then has to be six, because the erase step goes and nothing is erased. The erase replay is no longer checked here, so I should look at whether some other test still covers replaying an erase.